The equip-grid logic checks whether a cell lies on the side's grid in three separate places: when placing parts on the map, when an enhancer boosts neighbours, and when finding the positions a part can go. Each place writes the same four-way bounds test out by hand, and one of them wraps it across two lines. This is easy to get subtly wrong when one copy is edited. I want one shared definition of "on the grid" used everywhere. Behaviour must not change.

Right now the code builds a two-dimensional map of EquippableAttachment indexed by cell. It decides whether a coordinate is usable with the same comparison in three loops: x and y non-negative, x below map.GetLength(0), y below map.GetLength(1). The placement loop writes the part only when the test passes. The enhancer loop uses the negated form and skips the cell with continue. The equippable-grid search folds the test into a fits accumulator, together with the GridState.NotExist check and the occupancy check. All three are correct today, but three copies of one rule means that a fix or a change of convention in one place can quietly miss the others.

I'll add a small private static predicate that takes the map and the two coordinates and returns the combined test, and call it from all three places. In the enhancer loop I negate the call so the continue still happens. I am not building a wrapper type for the grid or pulling the whole cell loop into a helper. The three loops do different work after the check, and only the bounds test is truly shared. The predicate takes the map rather than fixed dimensions, because every call site already has map in scope.

In the fits expression, && short-circuits, so the bounds check still runs before cells[cx, cy] and map[cx, cy] are indexed. That order has to stay exactly as it is. This assumes cells has the same dimensions as map, which already holds today. Tests should pin the edges: a cell at index -1, a cell at GetLength(0) or GetLength(1), which is rejected, and one just inside, which is accepted. They should also cover an enhancer whose grid hangs off the edge and a part shape that overlaps the border.